The CSV loading helpers leak resources and hide read errors. When data is read from a URL, the web response is never released. When a stream fails partway through, the failure is only logged and a partial set of lines comes back as if the read succeeded. The reader also stays open on failure. I want responses and readers always released, and a failed read reported as a failure rather than as truncated data.

Right now the URL path calls WebRequest.Create(source).GetResponse() and passes the response stream straight into ReadStream, so the WebResponse itself is never disposed. I'll wrap it in a using block, so the response is released whether ReadStream returns or throws. The surrounding catch still turns any failure into the localized aaCSVParser_ErrorReadingURL ApplicationException, so callers of the URL path see the same error as before.

In ReadStream, reader.Close() only runs on the success path inside the try. The catch logs through Logger.LogTrace and then falls through to return the partial ArrayList. I'll rethrow after logging and move Close into a finally, which closes the reader in both cases. I'll also update the comment, since it currently promises partial results. Other direct callers of ReadStream will now get exceptions, so they still need a look. Tests should check three things. A reader that throws mid-read makes the exception propagate and the reader get closed. Blank lines are still skipped. A failing URL still gives the localized error.